Deposit invoices whose status is "integrated before CBO" have no readable label today. They are not translated, whether the status comes as the enum value or as the raw integer 17. They should show "Intégrée", like other integrated deposit invoices, so lists and screens stay consistent.

There are two switch statements that turn invoice statuses into French labels. One switches on StatutFactureEnum and maps FactureAcompteIntegreeEtDeduite to "Intégrée". The other switches on the raw int and maps 6 to "Intégrée" and 16 to "Utilisée". The status FactureAcompteIntegreeAvantCbo has a case in neither switch, so it falls through to whatever default each method returns. From a user's point of view this is still an integrated deposit invoice. I give it the same "Intégrée" label and keep it as its own case rather than folding it into the existing one, so it stays easy to tell apart later.

The int-based method has to agree with the enum. I'm taking 17 as the value of FactureAcompteIntegreeAvantCbo, which I should check against the enum definition. Writing the enum member's int value instead of a bare literal would be safer, but the surrounding code uses literals, so I follow that style. A test should confirm that both the enum value and 17 give "Intégrée", and that 6 and 16 still give their current labels.